The System modification code doesn't build against the current Edp interfaces. The SdmModificationStatus, SdmModificationKind and parameter read-only state members it references no longer exist under those names. Synchronization needs to compile again and keep applying pending, accepted modifications in priority order.

The loop here filters Modifications to non-null entries whose Status equals SdmModificationStatus.Pending and whose IsAccepted is true. It narrows them to SdmModification and orders them by SdmModificationPriority.Priority(mod.Kind), relying on the stable OrderBy. The interface enums now use e-prefixed member names, so Pending probably has to become ePending. The sibling modification classes have the same problem: Executed becomes eExecuted, and kinds such as AddPinFunction, AddHardwareComponent and RemoveHardwareComponent take the e prefix. The read-only state value becomes proREADONLYSTATE_SYSTEM.

I'm doing a straight rename, not adding aliases or a compatibility layer. The enum belongs to the interface assembly, and these are the names it now exposes. The filter condition and the ordering stay as they are, so behaviour shouldn't change. Other files that reference the old names still need a look. A test should check that only pending, accepted modifications run, and that they run in priority order with ties kept in collection order.